In the lookup that finds an entry by name (p_f_item), the local variable holding each entry is called l_cls_f_b_tabelle, but it holds a cls_fb_view. The misleading name makes the loop harder to read and maintain. It should be renamed to match its type, with behavior unchanged.

p_f_item walks the collection from index 0 up to this.Count. For each entry it loads base[l_lauf] into a local and compares its p_name with l_name. On the first match it assigns the entry to l_item and breaks. The comment notes that the first match wins, so later duplicates are never returned. The local is typed cls_fb_view but named l_cls_f_b_tabelle, which suggests a table class that this loop doesn't use. That's the only problem: the name misleads the reader.

I'll rename it to l_fb_view at every point of use: the declaration, the null resets, the assignment from base, the p_name comparison, the copy into l_item, and the final reset. The loop bounds, the checked increment, the break and the return value stay exactly as they are. The variable is local, so nothing outside this method needs changing. Existing lookup tests should pass unchanged, including the duplicate-name case where the first entry is returned, and a missing name should still return null.